The standing-screen UI scripts fetch match, record, login, main and team data from the DataHouse using several different key schemes. That makes lookups inconsistent and hard to maintain. The player record panel should fetch its match and record data the same way as the rest of the standing screens, so every screen addresses the same containers uniformly.

The player record panel reads its data from `DataHouse.GetObject`, keyed by `contentsBase.DATATYPE.eData_Matching` for the rank title and by `contentsBase.DATATYPE.eData_Record` for the record view. Sibling scripts use other keys for the same containers. Some use `netDataHouse.E_ENTRY`, some use `eConstants.DataContainerIndex_*`, and some use `eData` cast to byte. The standing scripts are all moving to a single table-based addressing: `GetObject((int)appCommon.eTableData.eTable_X, 0)`, where the table enum is cast to int and a second argument is 0. This file needs the same treatment so it matches, and for match and record that means `eTable_Match` and `eTable_Record`.

I could keep the `contentsBase.DATATYPE` overload, but then this panel would still address containers differently from the screens it sits beside. Switching is a one-line change at each call site. The casts to `appDataMatch` and `appDataRecord` stay, and so do the existing null checks with their log messages. I still need to confirm that index 0 is the right slot for these tables. A test should check that both lookups return non-null objects of the expected type after login, and that the rank title and record view fill in as they do today.